The test for accepting a fetched ASUP checks only the controllers, the system model and the ASUP identifiers. It never checks the shelves and drives that come in with them. The test should also confirm that the HA pair's shelves and their drives arrive intact, with each drive tied to its controller and to a catalogued drive model, because downstream tools read the drive type from that model.

Right now the acceptance test asserts a single ResultsAccepted event, the two controller names filer01 and filer02, the ImportedModel FAS3140 and the two ASUP short identifiers. Nothing looks at acceptedModel.Shelf or acceptedModel.DiskDrive. An import could drop shelves, leave drives unattached, or fail to resolve drive models, and this test would still pass. The analyzer and the design studio probably depend on DriveModel.DriveType, so a drive without a catalogue entry would break them later rather than here.

I'll add two assertions. The first pins each shelf's ImportedSerialNumber together with the count from GetDiskDriveRows(): SHX0000001 and SHX0000002, with 14 drives each. The second groups the drives by ControllerRow.Name and checks the count and the distinct DriveModel.DriveType per controller, which should be 14 FC for each. That means every drive must resolve a DriveModel, or the test throws. The grouped output is sorted so the comparison doesn't depend on order. The shelf list is not sorted, so it relies on import order, and I need to check that order is stable. No other code has to change.